When signing a PDF fails with a cryptographic error, the caller gets a plain generic exception. The dedicated CryptographicException handling further down never runs. Certificate and key errors raised while signing should reach that handler unchanged, so they are reported as signing or certificate problems.

In both signing blocks, the one that ends by copying the memory stream into buffer after the signature is written and the one around MakeSignature.SignDetached, a catch-all for Exception rethrows as new Exception(ex.Message). The existing comment in the first block already notes the consequence. The original type is lost, so a CryptographicException thrown while signing turns into a plain Exception, and the CryptographicException handler below never matches it. Other errors get the message-only rethrow, and I'm keeping that.

I'd rather not restructure the handlers or drop the wrapping entirely. An exception filter, when the exception is not a CryptographicException, keeps every other path the same. Cryptographic failures then pass through this block untouched, and the finally block still runs. I'm changing both blocks the same way and rewriting the stale comment. A test should make signing throw a CryptographicException and check that the outer handler gets it, and also check that an unrelated error still comes out as a plain Exception with the same message.